Every generated wrapper that calls `IL2CPP.il2cpp_runtime_invoke` passes the exception slot by `ref`, so it no longer matches that method's signature, which now expects `out`. The wrappers need to compile against it again and keep rethrowing native exceptions as managed ones through `Il2CppException.RaiseExceptionIfNecessary`. This matters because a single stale call site breaks the build of the whole interop layer.

Today both constructors of `NullRichPresenceImpl<TUser>` and `NullRichPresenceImpl` declare `nint exception = default`. They then pass it by `ref` as the last argument to `il2cpp_runtime_invoke` and hand it to `Il2CppException.RaiseExceptionIfNecessary`. The callee fills this slot with a native exception instead of throwing. That makes it an output by nature, and the parameter is now `out`, so `ref` no longer binds. The fix is to switch the modifier to `out` at each call site. I keep the local and its `default` initializer as they are. An `out` argument doesn't need initializing, but leaving it costs nothing and keeps the change minimal. The returned `num` is unused in both constructors, and I leave it that way.

The same pattern shows up across many wrappers, including `PerformanceCapture`, `UiCanvasForceUpdateCanvases`, `ArrayRemoveAll` and several copies of `UnitySourceGeneratedAssemblyMonoScriptTypes_v1`. The virtual-dispatch and static calls need the same edit. Any I miss will still fail to compile, so a full build of the solution is the check. A test should show that an exception raised by a native constructor still surfaces as a managed exception.